Loading a saved object quietly hides trouble. When a file fails to parse, the exception is caught and logged, and a brand-new default object comes back. When deserialization reports failure, any partly read values are thrown away too. A damaged save looks like a first launch. I want malformed files to fail loudly, partial reads to keep what was read, and the helpers to be shorter.

Today LoadObjectFromFile wraps the parse and TryDeserialize in a try/catch. On any exception it logs "Cannot read" with the message and returns new T(). On a Failed result, or a null obj, it also falls through to new T(). Either way, whatever the caller does next, such as saving, probably works on pure defaults. I want to drop the try/catch so a parse error propagates instead of passing as an empty profile. On a Failed result I log a warning but return obj itself, so fields that did deserialize survive. Only a missing file (data == null) still yields a fresh T. With the catch gone, the System import is unused.

SaveObjectToFile stops checking TrySerialize's result and always hands the json to SaveTextToFile. What CompressedJson does with a failed result still needs a look. The sibling localization and config-table loaders are being thinned the same way. A test should pin down three cases: a missing file gives defaults, a malformed file surfaces an error rather than a silent reset, and a partly valid file keeps its readable fields.